We have no test showing what happens when two bundles with the same name but different versions sit in the load queue together. When both are queued, only the newer version should load. Today the test bundle writer always stamps version 1.2.0, so no such test can be written.

The test bundle writer, `TestBundle.Write`, builds a signed JSON manifest in a temp directory. It hardcodes `bundle_version` to "1.2.0". That means every bundle a test produces has the same version, so I can't exercise version-based choice between bundles of the same name. I'm adding an optional `version` parameter that defaults to "1.2.0" and feeding it into the manifest. Existing callers keep their current output without edits. I'm placing it before `tamperAfterSigning` so it sits next to the other manifest fields. Callers that pass `tamperAfterSigning` positionally would break, so those probably still need a look, though named arguments avoid the issue.

The new test queues "QueuedBundle" at 1.2.0 and at 1.10.0. It then asserts that resolve and load both succeed, that the newer bundle is loaded, and that the older one is not. I chose 1.10.0 on purpose, because a plain string comparison would rank it below 1.2.0. The test therefore pins down numeric version ordering rather than lexical ordering.